When a client saves a note, the start form's message handler ignores the notification. The group view never picks up the saved note and keeps showing stale data until something else refreshes it. A saved note should appear in the group view, added if it is new, and the view should redraw.

Today frmStart.WndProc consumes WM_COPYDATA only when dwData is 0. Cases 1 and 2 just write a debug line, and Case Else does nothing, so those messages go on to the base handler. A client that sends the index of a note it just saved therefore gets no response. I want a new dwData code, 21, to mean "the client saved note IDX." For that code I size the byte buffer bm to cbData, copy the payload out of lpData with Marshal.Copy, and decode it with Encoding.Default. That is probably the same decoding the 0 case uses, and it needs a quick check. I pass the resulting string to frmGroup.NoteReLoad and set bRealMesage so the message counts as consumed.

Adding the note when it is new and redrawing is NoteReLoad's job, and that routine needs a look to confirm it does both. I also update the summary comment to list 21. A test should send dwData 21 with a known index and check that the note shows up once, not twice on a repeat save. It should also check that codes 1 and 2 still pass through to the base handler.